Every test class (stage select, play, hero, tower) keeps its own private helper for checking that the start's printed "[start] member -> value" lines appear in order, and several also keep their own helper for reading a member's printed integers. The copies have drifted. Some step past each match and some do not, so a line expected twice can be satisfied by one occurrence. The value readers also differ: one returns the last value, others all of them. I want a single shared version that every test uses, so the checks behave the same everywhere and new tests don't copy a variant.

Right now this stage-select test class defines a static InOrder that searches the log for "[start] " + line + "\n", starting at the previous match's index. It never advances past that match, so two equal expected lines in a row can both match the same log line. The hero and tower classes have an otherwise identical copy that does `at++` after each match, which forces distinct occurrences. The play tests need this: they expect "PopupManager.curPopup -> popupLose (GameObject)" twice in a row, before and after the back key. With the non-advancing copy that second check proves nothing. So the copies disagree on something that matters, and the weaker copy is in use where it hurts.

The value readers have split the same way. PlayTests has `Value`, which takes the last matching line and parses it. HeroTests and TowerTests have `Values`, which returns every parsed int as an array. The array form covers both uses, because a caller that wants the last reading can just take `.Last()`.

The tests already go through `Start` for `Run` and `NewDataDir`, so I'll put both helpers there. I'll make the shared InOrder the advancing one, and the shared Values the array one. Then I'll delete the private copies and point every call site at `Start.InOrder` and `Start.Values`. In PlayTests the life and star reads become `Start.Values(...).Last()`. In this class only the three InOrder calls change; their expected lines and the `log.Substring(play)` slicing stay the same. Any other test class with its own copy needs a look too.

The stricter matching could, in principle, break an expectation that quietly relied on reusing one line. In this class none of the expected sequences repeats a line, so nothing here should change. The real check is that every test class still passes with the shared helpers. The play test's repeated popupLose line should now need two separate log lines, which is the behaviour the duplicate was meant to pin down.